The control-check code that scans the operation-type codes (КодВидОпер) of sales-book and purchase-book rows, including the additional-sheet variants, uses the opaque loop variable `item1` in every place. It sits right next to the outer `item`, which makes these blocks easy to misread and easy to break during edits. I want every such loop to name its variable for what it actually holds, an operation code, so that the checks for codes 2, 8 and 9 read clearly. Behaviour must not change at all.

Each of these blocks follows the same pattern. A boolean such as `ko2cond`, `ko8cond` or `ko9cond` starts out false. If `item.КодВидОпер` is not null, the code walks through it, compares each element with one enum member (`Item2`, `Item8` or `Item9` of the matching КодВидОпер type), sets the flag on the first match and breaks. The element variable is called `item1` everywhere. The outer row is `item`, so the names differ by a single character and mean completely different things.

That near-collision is the whole problem. Someone who later edits one of these comparisons could easily type `item` instead of `item1`, or misread which one is being compared. Because the comparisons are `==` against enum values, a slip like that might not even produce a type error in every case. Calling the variable `operationCode` says exactly what each element is: one value from the row's list of operation-type codes.

I also considered collapsing each loop into a LINQ `Contains` or `Any` call, or pulling the repeated loop into a helper that takes the collection and the target code. Either would remove a lot of duplication. But the code compares against several distinct enum types: the sales book in NO_NDS_9_1_003_03_05_09_01, the sales additional sheet in NO_NDS_91_1_003_04_05_09_01, and the purchase book and purchase additional sheet types. A shared helper would need generics or overloads, and that changes structure beyond what is asked. The task is readability with no change in behaviour, so I keep the explicit loops, the null check and the early `break` exactly as they are, and only rename the variable and its use in the comparison.

The edge cases stay as they are. When `КодВидОпер` is null the loop is skipped and the flag stays false. When the list is empty the flag also stays false. The first match still breaks out of the loop. Renaming a foreach variable cannot change any of this. I do need to check that `operationCode` does not shadow or clash with another local in any of the enclosing scopes. The C# compiler would reject a same-named local in an enclosing scope, so a clean build confirms it.

Other files in the project probably contain the same `item1` pattern in sibling control checks. Those are worth renaming the same way so the naming stays consistent, but each one needs its own look rather than an assumption. Within this file I rename every occurrence of the loop, across the ko2, ko8 and ko9 checks for both the main books and the additional sheets, so no mixed naming is left behind.

Since the semantics do not change, a test only needs to pin down the existing behaviour. For a row whose КодВидОпер contains the target code, the flag-driven check fires. For a row whose list lacks it, or is null, the check does not fire. Running the existing control-check tests before and after, if they cover these ratios, should give identical results. At minimum the build must pass.